The IDisposableOwner interface misspells its ownership method as "AddOwnerhip", so every implementer and caller has to repeat the typo. The method should be spelled AddOwnership. Each place that resolves the interface should also clearly bind to the ContentSystem.Scenes one, so ownership of scene resources keeps working.

Today this factory resolves T from the Autofac service locator, passing sc.Scene as the first positional parameter. It casts the result to IDisposableOwner and hands it sc.ContentManagerResource through AddOwnerhip. If T does not implement the interface, it throws an ArgumentException. One problem is the misspelled interface member, so I am renaming it to AddOwnership on the interface and updating this call and the explicit implementation in the UI class. I am also adding a using alias that points IDisposableOwner at ContentSystem.Scenes.IDisposableOwner. With several namespaces imported, an unqualified name could probably bind to the wrong type or become ambiguous.

I am deliberately leaving the engine's SceneObject.AddOwnerhip alone. The explicit interface implementation just forwards to base.AddOwnerhip, which passes the object to Game.DisposeCollector. Renaming that base method would spread into engine callers I don't need to touch. Any other IDisposableOwner implementers still need a look, since they must be renamed too or they will no longer compile. A test should check two things. First, resolving a type that implements the interface registers the content manager resource with the resolved object. Second, a type that does not implement it still throws the ArgumentException.